The test files still carry leftover tracking labels, comments like "// Job 1" or "// Job 3 and 4" above test methods. One summary mentions "Issue 5 job 3", and some test names begin with "Job1_" and similar prefixes. These numbers pointed to a planning breakdown that means nothing to someone reading the tests now. They add noise and will go stale or mislead. The tests should read on their own, with descriptive names and no reference to job or issue numbers. Test behaviour must not change.

In this test class, several tests carry a comment above them naming a job number: "Job 1", "Job 2", "Job 3", "Job 3 and 4", "Job 4", "Job 5". The tests cover root entries, the storage path theories, subnet scanning, server share listing, drive labels and the gathering of browsing errors. The method names already say what each test checks, for example RootEntriesAreThePlayersSharesThenTheLocalDrives or BrowsingErrorsAreGatheredOnceEachAndShownTogetherThenCleared. So the job labels add nothing, and they tie the suite to a numbering that a reader cannot look up.

I could rewrite each label as a short descriptive comment. That would only repeat the method name, so I delete the comment lines outright and leave the attributes, names and bodies alone. I make the same cleanup across the sibling test classes. Some have plain job comments, and one has a trailing note pointing at "RootControllerTests.Job1". I drop that note, since the method it names no longer has that prefix once the root controller tests lose their "JobN_" prefixes. One class summary loses its "Issue 5 job 3:" lead but keeps the rest of its sentence.

Renaming test methods changes their display names in test runs, so any filter or CI setting that targets "Job" names probably needs a check. Deleting comments alone cannot affect behaviour. No new test is needed; the existing suite should build and pass exactly as before. After this, a search for "Job" across the test project should find no tracking label left over, only ordinary words such as the "Jobs" in AdvancedSectionRowsDoTheirJobs.